In the support chat rendering loop, each instantiated chat row is held in a one-letter variable named `g`. Throughout the body it is hard to tell what that object is. I want it to have a descriptive name so the loop that fills the "Me" and "Other" message and time texts reads clearly. This should be a pure readability cleanup with no change to how chats display.

The loop walks `chatData` and instantiates `chatPrefab` under `container` for each entry. It looks up the Text components at "Me/Text", "Me/Time", "Other/Text" and "Other/Time" and fills them with the entry's message and title. When `senderId` differs from `GlobalGameManager.USER_ID`, it activates the "Other" child and deactivates "Me". All of that hangs off a local called `g`, which says nothing about what it holds. The sibling support scripts have the same kind of vague names, such as `i` for a bubble GameObject and `tempData` for an incoming message, and they are being renamed in the same pass.

I'll rename `g` to `chatRow`, since each instance is one row of the chat list. Every use has to change together: the four Find lookups and the two SetActive calls. The loop counter `i` stays, because it is a real index. The Find paths and the sender condition stay exactly as they are. I considered pulling the repeated Find calls into a helper, but that would turn a rename into a restructuring, so I'm not doing it. No behaviour changes. A test only needs to confirm that a message from another sender still shows "Other" and hides "Me", and that the texts still get the message and title.